Several names in the export view controller and the shared constants say something other than what they hold. A field called imapClient holds a Pop3Client. flag12 gives no hint of its meaning. strTempFolderLen is an int and iTab1SourceConnectionStatus is a Boolean. The format constants for values 10, 18 and 19 carry other providers' names, with comments giving the real ones. Every name should state its real meaning, and behaviour must not change.

The controller class is split across several files. In it, the source connection is stored in imapClient, although it is always a Pop3Client built in Tab1NextThread_Login, and the comments there have to explain that. flag12 is set to 1 when the Thunderbird profile path is empty, so that the per-folder step falls back to strDestFilePath. The prefixes on strTempFolderLen and iTab1SourceConnectionStatus contradict their types. In the constants, value 10 is const_isMSEXCHANGE_10 with a "DOC" comment, and 18 and 19 are const_isYandex and const_isZoho with a comment saying they are Rediffmail and Yahoo. This makes the IMAP-style check in the PST writer read as if it covered Yandex and Zoho. I am renaming rather than adding more comments, because a comment can drift from the code, while a name is checked by the compiler wherever it is used.

The renames are pop3Client, NoTBProfileFlag, iTempFolderLen, bTab1SourceConnectionStatus, const_isDOC, const_isRediffmail and const_isYahoo. I am also giving the local storage15 the name personalStorage. The constant values stay at 10, 18 and 19, so every comparison on iExportType behaves as it does now. Every use across the partial files and the constants file has to change together, or the build breaks. Any other code that still uses the old constant names needs checking. The build is the main check. A test should confirm that export types 18 and 19 still take the shared top-level IMAP folder path, and that an empty Thunderbird profile path still sets the fallback flag.